The wing-preview code in the night-sky kit icon item declares a local string, sets it to empty, then overwrites it with node.sourceName before building the prefab path. The temporary is noise. The wing prefab path should be built directly from the node's source name, with behaviour unchanged.

In MHUINightSkyKitIconItem, the loop looks for the node whose Id equals mWingId. It then sets sourceName to string.Empty, reassigns it to node.sourceName, and concatenates it with MHConstant.mWINGS_PREFAB_PATH for MHWidget.Instantiate. The empty initial value is never read, so the variable is a dead store followed by a copy. I'll inline node.sourceName into the Instantiate call. I'll keep the lookup loop and the addChildWithPrefab onto mIdlePlayer.mWingRoot exactly as they are, because restructuring that loop would go past the point of this cleanup.

The same pattern turns up elsewhere in the same cleanup pass, and I'll tidy those too. MHUINightSkyKitView builds its path the same way, and MHUILuckTurnTableView seeds colorStr with "bule" before overwriting it. In MHUIChooseView, a redundant (int) cast sits on integer division, and in Monster a ToString() is called on a string. Behaviour is identical. If node.sourceName is null, the concatenation still yields just the prefix, as before. A test only needs to confirm the same wing prefab is instantiated for a given mWingId.